The ribbon code still calls the old forms of several shared helpers: the list of all FS Pro styles, the literal-text wrapper for a style name, and the lookup of the built-in font set. The helpers are being consolidated, so these call sites must follow them. Picking a style by name, the "style not usable" message and refreshing font sets should behave exactly as now. The template-images tuple is also hard to read and needs named parts.

Right now the Set Style handler searches `StyleNames.AllStyles` for the style whose `Name` matches the typed text. The unusable-style path calls `FSProMessages.StyleNotUsable.Show(s.Name.Literal())`, which relies on a string extension. `RefreshStyleSets` gets the default font set by calling `GetBuiltIn()` as an extension on `CurrentState.CustomFontSets`. I'm reshaping these helpers. The style list is exposed as `StyleNames.All`. Literal wrapping is done through the static `Translation.Literal`. The built-in font set lookup lives on `FontSetManager` as `GetBuiltIn(sets)`, next to `GetFontSets`, which already supplies the collection. Calling it statically there keeps the font-set logic in one type, and the other spellings go away rather than being kept alongside. Each call site in this file just follows the new form, with the same arguments and the same results.

I'm also naming the elements of `GetTemplateImages`'s return tuple `imageTypes` and `newDocument`. That is source-compatible: callers that destructure it or use `Item1`/`Item2` keep working. Any other uses of the old names across the project still need a look. A test should pin down three things. Choosing a style by its displayed name still applies that style. Choosing one not in `CurrentState.Styles` still shows the message with the name unchanged. After `RefreshStyleSets`, `DefaultFontSet` is still the built-in entry of the freshly loaded sets.